The preset dates in the parameter dialogs, such as the latest closing date and the latest trading day, treat every weekday as a trading day. On exchange holidays they produce dates the market never traded, and they ignore the trade calendar the data service already keeps. The presets should follow that calendar, so that defaults match the dates the data actually has and agree with the rest of the application's idea of the latest trade date.

Today TimeParameter decides trading days with a private IsTradingDay check that only rejects Saturday and Sunday. TradingDayOnOrBefore walks back day by day until that check passes. LatestClosingDay returns today if it is a weekday and the hour is at least 15, and otherwise steps back from yesterday. Holidays slip through, and so does any gap in the calendar. DataServiceHelper already answers "last trade date on or before a date" through GetLastTradeDate. That method is private and only looks 31 days back, so I am making it public and widening its lower bound to DateTime.MinValue. That way a calendar whose last entry is old still returns that entry instead of an empty string. I am using it rather than layering a holiday list onto the weekday test, so the calendar has a single source.

TradingDayOnOrBefore becomes a parse of GetLastTradeDate with the Other market type. If the result is empty or does not parse, it falls back to the plain date. LatestClosingDay then passes today when the hour is at least 15, and yesterday otherwise. The calendar lookup handles weekends itself, so the explicit weekday check goes away. IsCurrentIndicator should compare against the same latest trade date instead of DateTime.Today, and the class's doc comment needs updating. A test should pin the closing-date preset to the last row of the shipped tradedates.csv, however stale that row is, rather than compare against the method's own output.